The search screens don't compile against the current business layer: search methods such as BusquedaPoliza and BusquedaProveedores now return a DataSet, not a DataTable. The callers should take what these methods return and pass it to frmBusqueda, so that policy and supplier lookups work again.

In Buscar, this form calls clsPoliza.BusquedaPoliza and puts the result in a DataTable. The supplier lookup does the same with clsProveedores.BusquedaProveedores. Each result then goes straight into a new frmBusqueda. The business-layer searches probably now return a DataSet, so these assignments no longer type-check. The same pattern turns up across many forms: articles, sizes, colours, groups, accounting periods, persons, clients and partners. All of them need the same adjustment.

I'll change the local variable type to DataSet and keep passing it unchanged to the frmBusqueda constructor. I won't pull out Tables[0] at each call site. That assumes frmBusqueda accepts a DataSet, which I still need to confirm. Doing it this way keeps each caller a one-line change and puts the table handling in one place. Everything else stays as it is: the DESC ordering for policies, ActiveCellIndex = 2 for suppliers, and the FilaSeleccionada handling. A test should open both searches and check that rows appear, in the expected order, and that picking one fills the form.